When the privacy overlay layer appears, it takes focus away from whatever window the user is working in, and it can end up layered behind or detached from that window. Showing the overlay should leave the user's current window active and keep the overlay on top of it.

Right now ShowLayer marshals onto the UI thread and, when show is true, just calls Show(). Showing a form activates it, so the user's active window loses focus every time the layer is raised. It also calls Show() even when the layer is already visible. Hiding happens only when no icon, character or data-filling animation is running, meaning dataFillingRectCurr still equals INVALIDRECT.

My plan is to act only when show is true and the layer is not yet Visible. I capture Form.ActiveForm, make it the Owner so the overlay stays above it, call Show(), and then reactivate that form if there was one. ActiveForm can be null when another application has focus, so that case needs a guard. Because the first branch now also depends on Visible, the hide branch has to test !show explicitly. Otherwise a show request for a layer that is already visible would fall through and hide it. I also need to check what ShowWithoutActivation, the override that returns true, already covers.

A test should check that focus stays on the active form after the layer is shown, and that a second show call leaves a visible layer in place.